The end-of-race summary code that works out silver coins from drift score, time bonus and edge-drift score keeps each figure in a local called `p`, `pp` or `ppp`. The same pattern appears in both summary paths, the normal finish and the one with no time bonus. These names say nothing about what they hold, so it is easy to credit or display the wrong coin figure when editing. I want each of these locals to have a descriptive name that says which coin amount it is. Scores, coin totals and every `$` label must stay exactly as they are.

Both summary routines follow the same steps. They read `_totaldriftscore` from `VehicleStandardInput`, divide it by 10, floor it, show it with a `$` prefix in `driftscore1`, and add it to `Coins_SilverCoins`. They then handle a time component and then the edge-drift score from `_totaledgedriftscore` in the same way. In the first routine, the time component is `Sec_` from the `Timer_Script` on the object tagged "RaceManager", multiplied by 200 and floored. Its coins are that score divided by 10. In the second routine, the time score and time coins are both hard-coded to zero. Each intermediate coin value sits in `p`, `pp` or `ppp`, and only their position in the sequence tells you what they mean.

There is no bug behind this, just a readability cost. The three values are similar, and each is used twice in a row: once for a label and once for the running coin total. With names like these, a slip such as writing `pp` into `edgedriftscore1` would look correct at a glance. I'm renaming them to `driftCoins`, `timeCoins` and `edgeDriftCoins`. Each name pairs the score source with the fact that the value is a coin amount, which separates it from the raw scores that go into `finalscore`.

I considered folding the repeated read-divide-display-accumulate steps into a helper, since the code clearly invites it. I'm holding off for now. The three values differ in type: the drift value is cast to float and the others are ints from `FloorToInt`. The label text comes from `ToString` on each of those types, so a shared helper would need care to keep the output identical. A rename alone cannot change behavior, and that is the guarantee I want here. The arithmetic also stays as it is. That includes the integer division before `FloorToInt`, which the existing comment already documents with 1234 giving 123.

Each routine declares its own locals, so using the same three names in both does not clash. What does need a look is whether the class already has fields or properties called `driftCoins`, `timeCoins` or `edgeDriftCoins`. A local with the same name would shadow the member quietly and make later edits confusing. The `(float)` cast on the drift value and the plain `var` on the others stay as they are.

Nothing outside these two methods refers to the locals, so no other file has to change. The comments above the drift and time calculations still describe the math correctly after the rename. Other summary or reward code that uses the same pattern could probably get the same treatment, but that is separate work.

A test should check that the output is the same as before. For the normal finish: a drift score of 1234 gives `$123` in `driftscore1` and adds 123 coins. A `Sec_` of 12.5 gives 2500 in `timescore` and `$250` in `timescore1`. The edge-drift label and the total of `Coins_SilverCoins` and `finalscore` should also match. For the no-time path, the test should confirm that the time label reads `$0` and that the coin total is drift coins plus edge-drift coins only.